In the staff view, clicking a staff line to enter a note picks the sharp or flat from the key of the first bar shown. It ignores the bar actually clicked. After a key change the new note gets the wrong pitch. For example, clicking the top F line in a D major bar gives F natural instead of F sharp. Clicks should follow the key signature of the bar they land in.

In the staff drawer, YToMIDIValue turns a staff step into a pitch by adding KeyAlterations(oFirstSig). oFirstSig is set only for the first laid-out measure. XToTime already walks the measures to find which one contains the click. So the fix is to have XToTime remember that measure's time/key signature, and have YToMIDIValue use it. The remembered signature starts out as the first bar's signature so YToMIDIValue still works before any XToTime call. An alternative would be to pass the time into YToMIDIValue, but it overrides a base signature shared with other track types. Keeping the state in the drawer avoids touching those. This depends on the click path calling XToTime before YToMIDIValue, which probably needs a check in the note window's pointer handling.

The test itself belongs in StaffDrawTests, but it has to drive a NoteSubWindow. So the helpers in SubWindowTests, namely Note, Lay, Click and Msgs, need to become internal rather than private. The test sets D major from bar 2 and clicks the F5 line just after tick 1536. It should see pitch 78, F sharp, written at 1536 with duration 384. It shares the collection the window tests use.